In the test-script player, commands whose second word is not an object name, such as wait, click, key and resize, still have that word looked up as a scene object. Also, key names other than a lowercase escape must match the enum's casing exactly. Scripts should resolve objects only for object commands and accept key names in any case.

Right now the line runner takes the second word and calls Named(w[1]) for every command that has one. So "wait 1.2", "click -70 0" and "key escape" all try to find a GameObject called "1.2", "-70" or "escape". That lookup does nothing useful there. Depending on what Named does when no object matches, it may also cost time, log, or fail. I will limit the lookup to the three commands that use target: press, hover and show. Any other command gets null and reads w[1] as its own argument. I still need to check whether some other case reads target, because it would now always see null.

For "key", the code maps only the exact lowercase "escape" by hand and passes everything else to Enum.Parse<KeyCode>, which is case-sensitive. I will drop the special case and parse with ignoreCase set to true. Then "escape", "Escape", "space" and "Return" all parse the same way. A test should check that mixed-case key names reach Engine.Key, and that wait and click scripts such as the new RuleTests ones run without any object lookup.